The server context menu's "Ping" often fails against real IRC servers: instead of a PONG, the user gets a "No such server" error. This happens because the local-time token contains spaces and is read as several parameters. The ping should reach the server as a single token and come back unchanged, so users can check that the server responds.

Today the handler sends "PING " followed by System.DateTime.Now.ToString(). Depending on culture, that string contains spaces, such as the gap between the date and the time. A server therefore splits the token. It treats the first word as the ping token and the second as a server to forward the PING to, which it does not know, so it probably answers with 402. The fix is to send the time as one trailing parameter with "PING :". That keeps the whole string together whatever the date format. I prefer this to switching to a format without spaces, because the token stays readable and still means "local time".

The current test never catches the bug. It echoes whatever follows "PING " straight back in a PONG. I want the fake server to act like a real one. If the message has one parameter, in either trailing or plain form, it replies with a PONG. If it has more, it replies 402 with everything after the first parameter as the server name. The test then waits for either reply, asserts that the console shows "PONG irc.test :" with the time, and checks that the token parses as a DateTime within a minute of now.